In the map entity list, tapping an entity opens its popup. After that popup is closed, tapping the same entity again does nothing, because it is still the selected item. Every tap on an entity, including a repeat tap on the same one, should reopen its popup.

Today the PropertyChanged handler on the CollectionView forwards SelectedItem changes to HandleSelectedItemChanged. That method writes a request to the app event hub only when the selected item is non-null. SelectionMode is Single and nothing ever resets the selection, so a second tap on the same row leaves SelectedItem unchanged. No PropertyChanged fires and no request is sent. The existing comment even describes this as the intended behaviour. Tapping a different item and then coming back works, but tapping the same row again does not.

My fix is to clear SelectedItem right after forwarding a non-null selection. Clearing it raises a second PropertyChanged with a null item. HandleSelectedItemChanged already ignores null, so this is harmless and does not close an open popup. I guard on the selection being non-null so I don't assign in a loop. The comment on HandleSelectedItemChanged needs rewording to match. A test should check that two taps on the same item send two requests and that the clear itself sends none. It is probably worth confirming that the list shows no selection highlight.